The translation lookup that the whole client uses to fetch localized UI text has a name that says nothing about what it does. Every call site, from the duration text ("1 day", "3 hours", and so on) to dialog captions, combo box items and tooltips, reads as an opaque call, which makes localization code hard to search, review and extend. We want the lookup to carry a short, conventional name that clearly means "get translated text", used consistently everywhere, with no change to what any screen displays.

Right now this method builds a human-readable duration from a span value held in `_x_x_x_xxxx___xxxx____x_`. For days, hours and minutes it adds an entry to the list `_xxxx_xxxxx_xx_x__x_x`. When the count is exactly 1 it adds a fixed prefix string plus a localized unit word. Otherwise it adds the count formatted with `ToString`, then a separator, then a localized unit word. At the end the entries are joined with another separator via `string.Join`. Each unit word comes from `_xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` through a method whose name is an unreadable run of underscores and x's. It is called with a string key, an integer (0 everywhere in this method) and `false`.

The problem is not behaviour. The problem is that this entry point is the project's general "give me translated text" call, and its name hides that. The same call appears in combo box population, labels, confirmation dialogs and toolbar tooltips. Anyone reading or grepping for localization cannot find or recognise it. I want to rename the member to `GetText`, the name people already expect from gettext-style catalogs, so call sites read clearly.

I considered adding a `GetText` wrapper that forwards to the old member and leaving callers alone. That would leave two names for one operation and keep the unreadable one in circulation. A straight rename is cleaner. The compiler will also find every site I miss. There also seems to be a second, separate lookup class, `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, used by a similar duration formatter elsewhere. Its method gets the same `GetText` name so both entry points read the same way. I'm not merging the two classes here; that's a larger decision and probably deserves its own look.

In this method, the edit is a mechanical swap of the member name in all six calls: the singular and plural branches for days, hours and minutes. The receiver, the key expressions, the integer argument and the `false` flag stay exactly as they are. So do the `== 1` checks, the `ToString` formatting, the separators and the final `string.Join`. Nothing about which branch runs or what string results should move. I'll be careful not to touch the encoded string arguments themselves, since altering even one character would change the lookup key.

Beyond this file, the declaration of the method on `_xxx_xxxx_x____xx_x____` has to be renamed. So does every caller, including the fully qualified `WelreLio.`-prefixed ones in the database-migration prompt code, and the mode row and toolbar tooltip setups. I'll let the build enumerate the remainder. If anything reaches the method by reflection or by string name, the compiler won't catch it. I should search for that before assuming the rename is complete.

For verification, a test of this formatter should pin the output for spans of exactly 1 and more than 1 day, hour and minute, plus a combined span. The joined string must match what it produced before the rename under the same culture and catalog. A test that calls the lookup by its new name with a known key and index confirms the rename is wired to the same catalog. A clean build across the solution is the main check that no old-name caller survives.